The QR code setup in the consumer view model uses throwaway names like `gr` and `qrCode1`, which make the generator, data and PNG renderer hard to tell apart. Rename them so each variable says what it holds, without changing the generated image.

Right now the constructor builds a QRCodeGenerator into `gr`, creates the QR data from `clientInfo.QrCode` at ECC level Q into `qrCode`, wraps it in a PngByteQRCode called `qrCode1`, and assigns `QrImage` from its GetGraphic call with 10 pixels per module and the quiet zone drawn. `qrCode1` is the worst offender: next to `qrCode` it reads like a second copy of the same data, not the renderer. I'll call the generator `generator` and the renderer `pngQrCode`, and keep `qrCode`, since it already names the data.

This is a rename only. The arguments, the ECC level and the GetGraphic parameters all stay as they are. The variables are local to the constructor, so nothing outside it needs to change. I'm doing similar small clean-ups in sibling files at the same time. A test, if one exists, should confirm that `QrImage` comes out the same as before for a given `ClientInfo`.